The soldier weapon tests build their soldiers by hand: a tagged, layered object with a collider, a gravity-free rigidbody, Health, a smoke particle child, and whatever else each test remembers to add, such as an Animator, a SpriteRenderer or a max health value. That copy has already drifted from how the level builds its units, so the tests check weapons on soldiers that never exist in play. The tests should use soldiers exactly as the level makes them, and make their prefabs the way the scenes do. Flamers, grenades and melee should still be checked against those real units.

Right now `Soldier` in `SoldierWeaponTests` creates an inactive object tagged and layered by side. It adds a `BoxCollider2D`, a `Rigidbody2D` with gravity turned off and `Health`, plus a "Smoke" particle child, because Health's hit invulnerability shows through a particle system. `Placed` then wires `_maxHealth` to 100 before activating the soldier. The individual tests patch in the rest: `Flamer` adds an `Animator`, the grenade test adds its own `Animator`, and the melee test adds a `SpriteRenderer` to the enemy. The `Prefab` helper calls `EngineLoop.MakePrefab` on a fresh, already active object. All of this repeats, by hand, what `LevelScene.Unit` already does when the level builds a unit, and it does it less completely. The real unit has Health wired with its dead, gassed, fallen and burning prefabs, for example.

I'll make `Soldier` call `LevelScene.Unit(side + " Soldier", side, 0, null)` and only move it into place. The meaning of the `0` and `null` arguments still needs a look before I settle on them. Growing the hand-built copy would just keep the duplication and let it drift again. With the real unit, the extra Animator in `Flamer` goes away, and the grenade test reads the existing Animator with `GetComponent` rather than adding a second one. `SpriteRenderer` also drops out of the melee enemy's component list. That assumes the unit already has those components, which I should confirm in `Unit`. The `_maxHealth` wiring in `Placed` also goes, on the assumption that the unit sets its own max health. I need to check that value against the damage numbers the tests assert.

`Prefab` should go through `Scenes.Prefab(Scenes.Hidden(name, components))`. That way components are added while the object is inactive and nothing wakes before setup, matching how the scenes now make prefabs. `Scenes.Prefab` activates the object after `EngineLoop.MakePrefab`.

One edge case: `Unit` adds `Movement`/`Shooting` for the Player tag and `EnemyMovement`/`EnemyShooting` for other tags. Every soldier under test now carries a rifle and a mover alongside the flamer, grenade or melee arm. I have to make sure those don't change what the assertions see, such as rifle damage reaching a target or the soldier walking out of range. The tests should still pin down that each weapon hits at its configured distance and deals its expected damage, now on units built exactly as the level builds them.